When the native call to start an active search for all endpoints fails, the service name stays registered as an in-progress search. Every later search for that name is then refused until the object is disposed. Plugin loading has a similar problem: when the native load call returns an error, the caller waits on a result that may never arrive. Both failures should report their failure result right away and leave no stale state behind.

Right now, the search path adds an entry for the service name to searchTaskSourceDic before calling ClientStartActiveSearchAll. If that call returns something other than Error.None, it logs, returns DISCOVERY_RESULT_INVALID, and leaves the entry in place. Since later searches for the same service name are refused while an entry exists, one native failure blocks that name until Dispose clears the dictionary. The fix is to call TryRemove for the service name before the early return. I use TryRemove and ignore its result because Dispose may already have cleared the entry.

PluginLoadAsync has the same kind of problem. It registers a task source in pluginTaskSourceDic, logs the Load return code, and then awaits taskSource.Task even when Load failed. PluginLoadedCb probably never fires after a failed Load, so the caller would hang until Dispose sets LOAD_RESULT_LOADING_FAILED. I'd rather check ret and, on failure, remove the plugin's entry and return LOAD_RESULT_LOADING_FAILED at once. That matches what Dispose would eventually deliver, without the wait. The success path stays unchanged.

Tests should cover two things. A failed native search must not block a second search for the same name. A failed Load must return LOAD_RESULT_LOADING_FAILED promptly and allow a retry for that plugin name.